In tilt mode the brake buttons end up in the wrong place. At race start they are pushed up further than the intended quarter of the screen height. Switching to touch and back leaves button9 drifting, because each switch moves it by a different amount. The buttons should land in the same spot every time.

Touch_Disp_Update does not place button9 at a fixed spot; it shifts it from where it currently is. Tilt mode moves it up by a quarter of the screen height, but the touch branch moves it back down by only Screen.height/5. So each tilt/touch round trip leaves it a little higher than before. The fix is to make the touch branch use Screen.height/4 as well, so the two moves cancel. The shift happens after the Screen.width/64 x-adjustment in that branch. I'll update the doc comment to say this.

The start-up drift has a second cause. The race-setup block calls Touch_Disp_Update whenever g_nPlayerControlType==1. Tilt start-up probably already runs it on another path, which would double the offset. I'll remove that extra call instead of adding a guard inside a routine that is cumulative by design. I'll also check that the other path really does run on tilt start. Every other scene script has the same /5 offset and the same extra call, so they all need the same two edits.

A test should start a race in tilt mode and drive a couple of frames. It should then check that button8 and button9 sit exactly Screen.height/4 above where they started. After two control-mode toggles, button9 should be back at that same tilt position.